The code that filters and loads results by class calls `.ToString()` on values that are already strings, such as the class selector's text and the selected group names. This adds noise and makes the code look as if a conversion were needed. Please tidy these spots without changing behaviour: class filtering, including the "все" (all) option, must work exactly as before.

`CLASSRESULT.Text` is a control's `Text` property, so it is already a string. Calling `.ToString()` on it before comparing with "все" or assigning to `SelectG` is a no-op. For `SelectGroups[i]`, the same element is already passed as the table name to `adapter.Fill(dataSet, ...)`, which takes a string, so it is probably string-typed. Passing it straight to `AddWithValue("@group", ...)` gives the parameter the same value and type.

I am only dropping the calls, not restructuring the two near-identical branches keyed on `tabControl1.SelectedIndex`. Merging them would be a separate change that needs its own review. The one edge case is null: `.ToString()` on null would throw, while the bare value would not. A control's `Text` is probably never null in practice, so this should not matter here. The same cleanup of redundant conversions, unused usings and unclear local names is going into related forms.

A quick check should confirm three things: choosing a specific class still filters both tabs, "все" still clears the filter, and the per-group query still returns the same rows.